When a context aware form such as the post-exam screen is closed with unsaved edits, for example through its Cancel button, those edits are lost without warning. Closing with unsaved changes should ask "Do you want to save your changes?" first, so a user cannot discard work by accident.

The OK button of a context aware form is a WebServiceActionButton. Its constructor attaches two helpers: ButtonHelpers.Busy, which disables it while the form is busy, and ButtonHelpers.CloseOnAction, which closes the form after a successful save. Nothing ties the form's closing back to the save, so closing a form whose HasChanges is true simply drops the edits. ButtonHelpers already has an ActionOnClose helper, so the simplest fix is one more helper line in the OK constructor. That gives every form that carries this OK button the prompt at once, and I don't have to add a closing handler to each form. The message should go through GUIIntercept.ApplyTranslation, and the class summary should mention the new behaviour.

On edge cases: closing right after a successful OK must not ask again. Closing with no changes should stay silent. Answering No should close without saving. A test should open PostExam, edit SPS_DESCRIPTION, close it with Cancel, and answer No. It should then check that the prompt text was seen, that the form is disposed, and that the saved value is still "CT Head". A second test should save with OK and confirm that no dialog appears.